In the SMCAAView control, several interactions do nothing. Typing a digit into the marker focus box doesn't open the marker entry field. Pressing Enter in the marker entry field doesn't move the marker. Hovering over the Smoothing and Aperture labels doesn't show their tooltip. The handlers exist but never run. These interactions should work again so users can type marker positions and see the label tips.

The handlers txtMarkerEntry_KeyPress, txtFocusShift_KeyPress, lblSmoothing_MouseMove and lblAperture_MouseMove are declared as ordinary private subs with no Handles clause. Nothing attaches them to their controls, so they are probably dead. When a digit, decimal separator or "-" is typed in txtFocusShift, SetTextEntry should open txtMarkerEntry over the marker table with the typed character. Enter in txtMarkerEntry should commit while a marker is active. The label MouseMove handlers should set NodeTip.Active = True. None of that happens today. The same gap appears in the menu click handlers, such as menuCompressMarkerTable_Click and menuMarkerSnap2_Click, in the other partial file, which I'm fixing alongside.

I could wire these with AddHandler in the constructor or in Load. The menu handlers are getting Handles clauses, so I'll use Handles here too and keep the wiring declarative and consistent. That requires each control to be declared WithEvents. I still need to check the designer declarations. I also need to confirm nothing already wires these by AddHandler, because then each event would fire twice. A test should check that a digit typed in txtFocusShift shows txtMarkerEntry when a marker is active and the marker table is on, and that Enter with no active marker is rejected. It should also check that hovering either label activates NodeTip.